The UI tests drive the app from the test runner's thread, but on a device the app's events, including those raised from its connection threads, go through the main loop. Work that the app hands to the main thread may therefore never happen in a test, or may happen on the wrong thread, so some bugs cannot show up. The tests should start the app and perform every user action on a real main loop, as on a device. With that in place, the recent-hosts and running-sessions tabs should get tests too.

Today `App.Start` calls `UIApplication.Start()` on whichever thread xUnit uses for the test. `Shown`, `Tap` and `Tab` then read `ShownViewController`, invoke the alert action and set `SelectedIndex` on that same thread. Nothing runs `CFRunLoop.Main`. Whatever the app posts to the main thread from its own threads, such as moving the pointer on the `RCLayer` or closing a screen, probably waits on a loop that never turns, or gets run unordered on the caller's thread. Either way, the tests don't behave like the app on a device.

I'll start one background thread that runs `CFRunLoop.Main.Run()`. It has to be a thread of its own because `Run` blocks. It is marked background so it does not keep the test process alive. It is kept in a static field, so it is created only on the first `Start`, since every test class's constructor calls `Start`. Before going on, I use `Until` (10 s at most) to ask the loop which thread it runs work on, and I wait until the answer is that thread. That proves the loop really executes queued work. `UIApplication.Start` and reading the root `UITabBarController` then go through a `Ui` helper built on `MainThread.Invoke`, with a `Func<T>` overload that returns a result through a captured local. `Shown`, `Tap` and `Tab` are routed through it as well. `Until` conditions that only read state such as `ConnectState` can stay on the test thread.

Other tests need the same treatment. Opening sessions, reading the `ProxyAlertView` log-on prompt, tapping its buttons and calling `Disconnect` all move onto the main thread. A `TapPrompt` helper replaces the duplicated button search. One test should check that the pointer position reaches the `RCLayer` drawn on the main thread, not only the protocol's display. `RunningSessionsViewController` still needs its rows, cells and selection implemented. New tests should cover hosts listed newest first and persisted, reconnecting by selecting a row, deleting a row by swipe, Edit toggling to Done and back, and returning to an open session from the running list.